In ClimbTowerBattleView, the code that fills the reward grid stores `grid.gameObject` in a throwaway local before each child lookup. This happens once for the medal slot and again on every loop pass. The locals add noise and hide what the lookup is doing. The goal is cleaner, easier-to-read code with exactly the same behaviour: the same slots are found, filled, created and named.

Right now the medal branch copies `grid.gameObject` into `gameObject` and then calls `NGUITools.FindInChild<ItemContainer>` with that copy and "0". The show_item loop does the same thing with `gameObject2` and slot name `(i + 1)`. Neither local is used again, so they are only clutter. Just below, the creation path already calls `NGUITools.AddChild` with `grid.gameObject` directly. Writing the lookups the same way makes the two calls read alike. Similar one-use temporaries are probably being tidied elsewhere too, such as the SDK init result and the hotfix table reads, so I'm keeping to that style.

I'm inlining rather than hoisting one shared local above both blocks. A single local would reach across the medal check and the loop for little gain. Behaviour stays identical because `grid.gameObject` is read at the same points. The existing caveats don't change: a job of 0 still indexes -1, and a missing slot "0" in the medal branch is not null-checked. Any test should confirm that slot "0" gets the medal, and that slots `i + 1` are reused when present and cloned and named when absent.